Boss 10's homing missiles travel at the wrong speed while they follow the ship. They should close on the ship at the missile's own speed. Today a missile set to speed 2 covers ground at speed 4, which makes the attack far harder than intended.

In EnemyHomeMissing, FollowPlayer sets MoveDirect to the normalized direction toward the target times MoveSpeed. The comment there already says the base class multiplies by MoveSpeed again, so the effective speed is MoveSpeed squared. The fix is to leave the scaling to the base and assign only the unit direction. I prefer that to dividing the speed back out somewhere else, because the base already owns the speed factor. The old approach only happens to work when MoveSpeed is 1. In the host setup, Boss 10's first attack also needs _timerFollowPlayer set to 2 seconds on its missile so that it actually follows the ship.

The test spawns boss 1 and takes a missile from the pool, using the EnemyHomeMissing found in the boss's children. It sets MoveSpeed to 2 and places the missile at (2, 3). Then it runs one 0.1-second frame and checks that the distance to the ship shrinks by roughly 0.2. That range rules out the squared value, which would give 0.4.